When the Modify NCT Details page loads a client for whom neither saved modification details nor a request row come back, it fails on an empty table. The page should open cleanly with the holding-mode fields empty instead of erroring.

Right now the code picks drModHM from Tables[1].Rows[0] when that table has rows. Otherwise it falls straight back to Tables[0].Rows[0], and a comment notes that table 0 must have a row whenever this branch runs. Nothing enforces that. When both tables are empty, indexing Rows[0] throws, and the page breaks before any of the sExported or nStatus handling is reached.

I'll turn the fallback into its own check so table 0 is used only when it has rows. If neither table has rows, I call ClearHoldingModeDetails() and return early, so the rest of the method never touches a null row. The alternative is letting drModHM stay null and guarding every later read, but that spreads null checks across many fields. An early exit is simpler. I still need to confirm ClearHoldingModeDetails() resets every control this method would otherwise fill. A test should load a client with both tables empty and expect no exception and blank fields. It should also check that the table 1 and table 0 paths behave as before.